The slip drawing code works, but it is harder to read than it should be. Some drawing types are written with their full namespace even though the same types appear unqualified nearby. The text-fitting helper returns an unnamed pair that callers read as Item1 and Item2. The vertical offset repeats a bare 8 mm top margin instead of using a named value. I want this code tidied up for readability, and the printed and PDF output must stay exactly the same, because the slip layout has to match the paper form.

The drawing routine for the payment slip mixes two naming styles. XFont, XPen, XColors, XBrushes and XGraphics are written unqualified. XSize, XGraphicsUnit, XFontStyleEx and XDashStyle are written as PdfSharp.Drawing.XSize and so on. Since the unqualified names already compile, the PdfSharp.Drawing namespace is probably imported at the top of the file. If so, the prefixes add nothing, and I can drop them from the XGraphics.FromCanvas call, the two bold fonts and the dashed cut pen without any change in meaning. I still need to confirm that no other imported namespace declares a type with one of those four names. If one did, the shortened name would become ambiguous or would resolve to a different type.

The bigger readability problem is FitText. It returns an unnamed (XFont, List<string>) tuple, so the Box and Text helpers read font.Item1.Size, font.Item2.Count and fitted.Item2[i]. In Box this is especially confusing, because the local is called font even though it holds both a font and its wrapped lines. I'll name the tuple elements Font and Lines in FitText's return type, then have both callers use those names. I'll also rename Box's local to fitted, matching Text. Naming the elements is the lightest fix. A small record or struct would also work, but FitText is a local function used only by these two helpers, so a new type would be more ceremony than the problem needs. Element names don't change the underlying ValueTuple, so behaviour stays identical.

The third point is Y. It is defined as X(8+value), and the doc comment says it adds an 8 mm top margin. The literal 8 stands alone in the code with no name. The routine already uses a named constant, FormHeightMillimeters, for the cut line, so a named margin fits the file's style. I'll write Y as X(Margin+value). Before relying on it, I need to check that Margin is defined in this class, that it is 8, and that it is a double or int constant in millimetres. Any other value would move every row on the slip. The doc comment should keep describing the 8 mm margin, and it will stay accurate as long as Margin is 8.

X and Y are internal, so other code in the assembly may call them, tests perhaps included. Their signatures and results don't change, so those callers need no edits. FitText's tuple change stays inside DrawPage because FitText is a local function, so nothing outside sees the new element names.

I need to watch the edge cases in Box's layout expression. The ternary maximumLines==1?9:8 chooses the minimum size. The top position depends on the fitted font size, as either Y(y+height/2)+Size*.35 or Y(y+1.5)+Size. The line spacing factors are 1.15 in Box and 1.2 in Text. All of these must survive the rename untouched; only the identifiers around them change. The empty-value early return in Box also stays as it is.

For tests, the main goal is to prove that nothing visible changed. Y(0) should still equal 8 mm expressed in points, and X(210) should still give about 595.28. Rendering a known slip to PDF before and after the cleanup should produce the same drawing operations: the same text positions, the same font sizes chosen by FitText for long values, and the cut line drawn at Y(FormHeightMillimeters) with a dashed gray pen.